In BurningTipsAction, the fire-weapon buff is built in a local called hasteModifier, but it grants ThermalWeapons and fire damage and has nothing to do with Haste. The misleading name makes the code harder to read and invites confusion with the real Haste buff, especially since the visual effect is keyed as Haste. The local should be renamed to say what it holds, with no change in behaviour.

Right now, for each living character, BurningTipsAction builds a CharacterModifier with type BUFF, buff ThermalWeapons and buffStat fireDmg. Its buffAmt is the caster's fire item damage scaled by one plus a tenth per BurningTips level. It runs on a three-second TimedState and does not prevent action, and it is added through AddStateModifier. The local holding it is named hasteModifier, probably copied from a haste ability. I'm renaming it to weaponModifier, the same name I'm using in PoisonedTipsAction, so the two tip abilities read alike. This is purely a rename: every field, the formula and the AddStateModifier call stay the same.

I'm not touching the AddBuffEffect call, which still passes CharacterStatus.Haste. The existing comment notes that the visual is keyed that way, and changing it would change what players see. That mismatch might need its own look, but not under a rename. No test should see any difference: the modifier's buff, stat, amount and three-second duration should match before and after. The other renames in this sweep are just as cosmetic.